The leaderboard panel still reads its session state from the old mission-state holder: whether it is a race, whether the session is fly-together, the game id, the current mission and whether the viewer is a public observer. The other menus are moving to the central game manager. This one now risks disagreeing with them about multiplayer, observer status and which mission is selected. The leaderboard should take all of this from the same central source. It should show in mission sessions, and the pilot boards should be requested for the signed-in player.

Right now the panel's startup check hides the object and returns when `GameStateManager.IsRace` is false. `ScoreUpdate` chooses its path by `MissionState.flyTogether`. `LoadLast` waits on `MissionState.Current` and then builds its leaderboard URLs from `MissionState.Current.Id`. The two pilot boards are requested through `MissionState.GetServicePath` with `MissionState.GameId`, and each of the three board-change handlers returns early on `MissionState.IsPublicObserver`. The mission menu and the preset settings are switching to `GameManager` for the same ideas: `isMultiplayer`, `selectedMission`, `GetApiUrl` and the observer flags. If this class stays behind, the two holders can drift apart and the leaderboard will act on stale or different values.

I'm mapping each read straight across. `flyTogether` becomes `GameManager.isMultiplayer`, and `Current` becomes `GameManager.selectedMission`, with its `missionId` used in place of `Id`. `GetServicePath` becomes `GameManager.GetApiUrl` with the same service names, "Leaderboard" and "LeaderboardPilot", and the same "&recent" suffix for the recent boards. `IsPublicObserver` moves over unchanged in meaning. The startup gate becomes `GameStateManager.IsMission`, so the panel now shows for mission sessions rather than race ones. The comment above it still talks about race mode and should be reworded to match.

The pilot board changes in meaning. It was keyed by the game id and is now keyed by `GameManager.player_id`. Both requests need the id as a string: the all-results call converts it with `ToString`, and the recent call joins it with "&recent". I still need to check that the server endpoint expects a player id for this service. I'd rather do this as one consistent rewrite than wrap the old holder behind the new one. Keeping two sources of truth is exactly what is causing the drift.

On edge cases, `LoadLast` must keep waiting until the briefing config entry and `selectedMission` are both non-null before it reads `missionId`. Otherwise an early score update throws. The startup gate still returns before any subscription happens, so `OnDestroy` must keep tolerating handlers that were never added; the gate condition changes but that path does not. The observer early-returns should behave as before, as long as `GameManager.IsPublicObserver` is set at the same point the old flag was. That needs a look. Other callers of `MissionState` elsewhere in the project probably need the same treatment, and anything still raising `IsRace` should be checked.

A test should cover five things. The panel deactivates and subscribes nothing when the session is not a mission. A single-player score update triggers the detail fetch. `LoadLast` does not fire until a mission is selected, and then requests "Leaderboard" with that mission id, both with and without "&recent". The two pilot requests carry the player id, one plain and one with "&recent". Each board-change handler does nothing for a public observer.